When an object has both a saved size and a saved position for the same form, user and client, reading its position can return the stored width and height instead of X and Y. The position lookup should always return the saved position entry.

ObjectPosition queries tbl_sys_user_settings_objects for X and Y, filtered only by Form, Object, IDUser and IDMandant. The save routine, gpf_Object_Position_Size_Save, takes an Art value such as "Position" or "Size" and probably stores each kind as its own row in that table. So once a size has been saved for a panel, the lookup matches two rows. pus_fill_class then fills the result from whichever row it picks, which can be the size row with 800 and 600 in the X and Y columns.

The simplest fix is to filter on Art = @Art and pass "Position" as a parameter, in the same way the other filters are passed. I am not changing how rows are saved, because keeping one row per kind is a sensible design and the reader is what is wrong. Any code that reads sizes probably needs the same filter for "Size", and I still need to check that. For the test, I save a Size entry before the Position entry for the same object, then assert that ObjectPosition returns 15 and 25. Saving the size first makes sure the unfiltered query would have found the wrong row.